The attack code that captures bases uses cryptic local names such as "tage" and "lay", and loop variables elsewhere are called "bla" or "family". Readers cannot tell what these values mean. The names should say what they hold, and game behaviour must stay exactly as it is.

In HitAndGo, once a target is found, the code picks a tag string and a layer number from isEnemy. An enemy gets layer 10 and "Enemy", anything else gets layer 9 and "Player". It passes both to f.Affect, along with a flag computed as lay==9. The values are right, but the names "tage" and "lay" hide their purpose. The string is the side that takes the base, so I call it conqueror. The number is a layer, so I call it layer. Hero repeats the same pattern, including a "layEq" field, which I rename to win. I use the same vocabulary in both so they read alike.

I'm keeping this a pure rename rather than folding the branch into a shared helper. That keeps the change trivially reviewable, and the values, the comparison layer==9 and the call to Affect stay identical. The level scripts' loop variables become abase. Any test only needs to confirm captures still assign the same tag and layer for each side.